The view-spec classes still use the old `FieldTypes` and `AlignmentTypes` member names, such as `FieldTypes.String` and `AlignmentTypes.Left`. Those names were renamed in the shared specs and typing API, so these files need to use the new names to build and keep their behaviour. A stray unused import should also go.

`LabelViewSpec` marks `LabelData` as a state property using `FieldTypes.String`. Its constructor sets `Alignment = AlignmentTypes.Left` with a `LeftPadding` of 5. The shared enums now spell these as `FieldTypes.Text` and `AlignmentTypes.LeftMiddle`, and other specs move the same way: `Int` becomes `Integer`, `Bool` becomes `Boolean`, and dock values become `DockTop` and `DockFill`. I map the label's left alignment to `LeftMiddle` because the WinForms radio proxy now compares against `LeftMiddle` to pick `MiddleLeft` text alignment. That makes `LeftMiddle` the same meaning as the old `Left` there. The `Welvoro.Comm.Typing` using looks unneeded once `FieldTypes` resolves elsewhere, so I drop it. I still need to confirm the build agrees.

The rename has to land everywhere at once, including the filter, list manager and radio panel specs, or the build breaks. A test should pin down that a new `LabelViewSpec` reports `ControlTypes.Label`, `LeftMiddle` alignment and `LeftPadding` 5. It should also check that state-property reflection still records `LabelData` as a text field.